The print preview scenario, after clicking "Close" on the report view, polls the view's visibility for a bounded time to decide between "CLOSED" and "STILL OPEN". That depends on timing and the modal loop. It should report "CLOSED" only when the view has actually closed.

Right now, after the Close tool is clicked, the scenario loops up to 30 times while view.Visible is true, calling Pump(100) on each pass. It then prints "STILL OPEN" or "CLOSED". The comment explains why: the modal loop hides the closed view only when it next runs. So the result depends on whether that loop gets to run during the polling. The scenario code now runs on the form's owning thread, queued there with BeginInvoke and waited on with EndInvoke, so pumping from inside it is probably nested and fragile. It can also report "STILL OPEN" for a view that closes a moment later.

I'd rather hook view.FormClosed before clicking Close and print "CLOSED" from the handler. That ties the output to the real close event, not to visibility and a time budget, and it removes the polling loop entirely. If the view never closes, "CLOSED" never appears. The test that reads this output should still check for "CLOSED" and should not depend on "STILL OPEN" ever being printed.